The lobby cannot ask the server for its lobby info. Its enabled-games list is rebuilt only from flags already in the settings model. It should be able to request fresh info and rebuild from the reply. When the connection is down, the request must fail quietly and leave the current lobby in place.

Right now this class rebuilds the enabled-games list from model flags and has every player's lobby redraw. Nothing here asks the server for anything, so the lobby only reflects flags that happened to arrive earlier. I want a public CallLobbyInfo that sends MiniAppsGameClient.Instance.LobbyRequest() and subscribes with rq. That is probably the existing handler whose work ends in the rebuild. I use the mini-apps client's own request builder rather than assembling a raw request for the game client, so the request shape stays in one place. This needs the UniRx Subscribe overload, the TcpException type from the tools namespace and the mini-apps client namespace.

There are two ways it can fail. The send can throw TcpException immediately, probably when there is no connection. It can also error later through the observable. I log a warning in both cases and rethrow nothing, so the lobby keeps its current state. A test should check two things. With the client disconnected, the call must not throw and must leave the enabled list untouched. With a reply present, rq must run and the list must be rebuilt.